In the Setting panel, switching the Sound or Music toggle changes the saved setting, but its on/off icon stays as it was. The icon only updates after a restart. Each toggle's icon should flip at the moment it is switched, so the panel always shows the current state.

Right now the scene builder wires each settings toggle through Tgl to a single listener on Cover: "OnSound" for the Sound toggle and "OnMusic" for the Music toggle. The EasySetting component on the panel holds the On/Off icon objects and sets them from the saved volumes. Nothing tells EasySetting when a toggle changes, so its icons stay on whatever they showed at load. That is why the existing test only sees the new state after g.Restart(). EasySetting probably already has OnSound/OnMusic switch methods that flip its icons, but that still needs a look.

My plan is to keep Cover's listeners and add a second persistent listener to each toggle's onValueChanged that calls EasySetting's matching method. This keeps the volume and save logic in Cover and the icon logic in EasySetting. The alternative is to have Cover reach into EasySetting, which would couple the two components. These listeners can only be registered after easySetting is created, so they go right after Add<EasySetting>. I'll also update the panel comment. The test should pin down that after switching Sound and Music off without a restart, Sound/On is gone and Music/Off is present.